The HelperUtility sources import many namespaces they never use, for example LtpLib, OrderProcessor, DantoSecurityDLL, Intellect.Serializer, CommonTypes.AXIS and CommonTypes.ENUM. The clutter hides the real dependencies and ties the project to assemblies it may not need. The wanted outcome is that each file imports only the namespaces it actually uses, and everything still builds.

This file imports a long list of namespaces. Some are framework ones: System.Net.Sockets, System.Messaging, System.Management, System.Data and the charting namespace. Others are third-party or in-house: LtpLib, OrderProcessor, DantoSecurityDLL, Intellect.Serializer, CommonTypes.AXIS and CommonTypes.ENUM. I believe LtpLib, OrderProcessor, DantoSecurityDLL, Intellect.Serializer, CommonTypes.AXIS and CommonTypes.ENUM resolve nothing the file refers to. The same kind of stale import runs through the rest of the HelperUtility files, so I'm cleaning them together. In those other files that includes Intellect.*, Fensatix.QuickClient.* subnamespaces other than Services, the TPush feed namespaces, and one CandleCategory alias.

I'm only removing using directives and leaving the code untouched. Removing a directive can still break resolution in subtle ways. An extension method might stop binding, or a type name might lose its source and fail to compile, or it might start resolving to a different same-named type. A clean build of the whole project is therefore the real check, along with a look for any change in which overload or type gets picked. The assembly references themselves are a separate decision, and each one needs its own check before it can go.